The pet-summon test carries its own hand-copied copy of the mission 3 tutorial script. That copy has drifted from the shared tutorial script: it clicks a bare m_CollectBtn instead of m_MissonPanel/m_CollectBtn. The test should follow the shared script exactly, so edits to the tutorial flow reach it automatically.

The Summon script in this test restates, step by step, the mission 3 sequence that the shared Tutorial.Mission3 also spells out. It has drifted from that script. Every collect press here is a bare "click m_CollectBtn", while the shared script uses "m_MissonPanel/m_CollectBtn". That bare name may match the wrong button, or none, whenever more than one collect button exists. Apart from the trailing collect, the only real difference is that the test reads the coins and the first pet row around the summon press. So I split the shared sequence at that press: one piece runs up to it, one piece follows it. I then rebuild Tutorial.Mission3 from the two pieces with the click in between. Running Mission3 and then taking a snapshot wouldn't work, because the checks need to sit before and after the summon click itself.

This test then becomes the two shared pieces with its show lines and click placed between them, plus the trailing collect, now using the qualified name. Mission3 has to produce exactly the same string as before, since other tests probably depend on it. A test should pin down that the coin value changes across the summon click and that the pet's row appears.